In SchedulingPreferencesRepository, the method that seeds and then re-reads the single preferences row wraps the QueryFirstAsync result in parentheses and adds a null-forgiving operator. Neither is needed, and they make readers wonder whether a null can come back. The return should be a plain await with no change in behaviour.

After the insert, the method reads the row back with QueryFirstAsync<SchedulingPreferencesRecord>, keyed on SingleRowId, so the caller gets the database defaults rather than the C# initialisers. The comment above it already says QueryFirstAsync throws if the row is still missing. The parentheses and the trailing `!` tell a reader that null is possible and is being suppressed. QueryFirstAsync probably returns a non-nullable T anyway, so the operator does nothing for the compiler either. I'll drop both and return the awaited call directly.

I'm not switching to QueryFirstOrDefaultAsync with a null check. That would change the failure mode, and the comment depends on the throw. Nothing else in this file needs to change. The same kind of cleanup is happening in DefinedListQuery. Existing tests should still pass: the seeded defaults come back, and a missing row still throws.